When an increase-max-HP buff expires, the soldier's maximum HP should go back to exactly what it was before the buff. Today expiry appears to take off more than the bonus, leaving the soldier permanently weaker than before the buff was applied.

The removal path for the max-HP bonus in the Battle code explicitly calls MaxHp(MaxHp() - m_complex_num_source) and then clamps CurrentHp down to the new maximum. My reading is that the bonus is probably already withdrawn elsewhere when the buff goes away, for example through the attribute's own modifier bookkeeping. If so, this manual subtraction takes it off a second time, so each expiry costs the soldier the bonus amount permanently. That needs confirming against how MaxHp is built. Rather than adding compensation somewhere else, I drop the subtraction and keep only the clamp. The clamp is still needed so current HP never stays above the restored maximum, and its comment should say "the maximum" rather than "the reduced maximum".

A test should pin both sides. While the bonus is active, GetMaxHP must be the base plus the bonus. After the buff has expired, GetMaxHP must be the base again, neither lower nor higher. I apply an INCREASE_HP_MAX_VALUE buff of 200 with a 0.5 duration, check the raised maximum, use EngineHost.RunUntil to wait until IsRemoved is true, and then compare against the starting maximum.